The XML attribute lookup helpers in DalvaRix.Xml throw a NullReferenceException when the matching element is found but lacks the requested target attribute. This happens both with and without a key attribute filter, and both with and without a parent node. Callers expect a missing attribute to behave like a missing element, returning an empty result rather than crashing, so lookups on loosely structured XML stay usable.

Each of the four lookup branches finds the first element by node name, optionally under a parent node and optionally filtered by a key attribute. The filter already uses the (string) cast on the XAttribute, so it tolerates elements without that attribute. Once an element is found, though, the code reads xx.Attribute(targetAttrValue).Value directly. Attribute returns null when the attribute is absent, so .Value throws. When no element matches, xx is null and result keeps its initial value, probably an empty string. A missing target attribute should give the same outcome.

I'll use the explicit string conversion, which returns null for a null attribute, and coalesce that to string.Empty. This matches the style of the filter lambdas and avoids separate null checks in every branch. I am coalescing to string.Empty rather than to result's initial value because I assume that value is empty. That still needs a look. An attribute that is present but empty still returns "", so callers can't tell it apart from a missing one. Tests should cover all four branches: a missing target attribute returns an empty string, a present attribute returns its value, and a missing element still returns the default.